Deleting a product gallery image currently works even for someone who is not signed in to the admin area. The folder and image names sent in the form are also used as given, so they can point at files outside the product gallery. Only gallery files should be deletable, and only by a signed-in admin. The old-image value in the product save form has the same problem.

DeleteProductGalleryImage takes galleryfolder and imagename straight from Request.Form. It appends them to "~/Images/Product/Gallery/" and deletes the file if it exists. It never checks the admin session first. Nothing stops a value that carries directory segments, so the final path can leave the gallery folder. I will call the existing CheckSessionValue at the top and return an empty Json result when it fails, which is probably how other admin actions in this controller guard themselves. I will also reduce both form values to their last path segment with System.IO.Path.GetFileName. The request only ever needs a folder name and a file name, so this keeps normal calls working without a separate allow-list or validation step.

The product save action reads oldimage into oldpath. It probably uses that value to build a path to the previous image, so I will trim it to a bare file name the same way. I still need to check that its later use expects only a file name. A null or empty form value gives back null or empty, and the existing File.Exists check and IsNullOrEmpty logic should deal with that. Tests should cover three things. A request with no session returns empty and deletes nothing. Values that contain directory parts only ever resolve inside the gallery folder. A normal folder and image pair is still deleted.